LoginResult always carries a Characters list, even when login fails and there are no characters to return. The character list should be allowed to be absent on non-success outcomes, so callers stop relying on a placeholder list. The login tests still need to compile cleanly against that.

I'm making LoginResult's Characters parameter nullable, List<SelectInfo>?, so a failed or rejected login can honestly report "no character list" rather than faking one. Once that is in place, nullable analysis flags every consumer that hands login.Characters straight to something expecting a non-null collection. In GameSessionTests that means the Assert.Empty call in the register-then-login test and the Assert.Collection call in the test that checks the two seeded characters for test01.

In both tests the preceding assertion already requires LoginOutcome.Success, and on success the list is expected to be present, so the null-forgiving operator is the right fix rather than extra null checks. If Characters ever came back null on success, the assertion would fail on the null, which is an acceptable failure for a test. The expected names, levels, classes and genders stay as they are. Other callers of LoginResult probably need the same review for the nullable warning, and that still needs a look.